The test host can only drive a scripted round. It always picks the YoungNeji survivor and plays the STEP sequence it is given. The plug-in also has its own in-game test harness, which starts from the main menu when the marker file Assets/RUN_TEST exists. There is no way to run that harness here. When no STEP is passed, the host should stay at the main menu and keep stepping frames until the plug-in quits. It should report whether the plug-in quit and at what time, and it must not hang forever.

Today the host loads the plug-in with Chainloader.LoadPlugins, prints the config path, and calls ContentManager.LoadContent. After that it always goes on to find the YoungNeji SurvivorCatalog entry and set up a round from the parsed steps. With an empty step list it still builds that round, so the plug-in's harness never gets to run from the main menu. I plan to branch right after content loading when steps.Count is 0. In that branch I call EngineLoop.Step in a loop until Application.quitRequested becomes true. I'm not adding a new flag because an empty step list already means "nothing to drive", which keeps the command line unchanged. The header comment needs a sentence explaining this mode.

The main edge case is a plug-in that never quits. I cap the loop at 60 * 3600 frames, described as an hour of game time, which probably assumes 60 frames per second. If the cap is hit, the host prints "no quit within an hour" and returns. On a real quit it prints "quit at" followed by Time.time. Whether the plug-in actually checks for the marker file, and whether Application.quitRequested is set by its quit call, depends on other code I still need to look at. A test should run the host with no steps and the marker file present, and check that it prints a quit time. Without the marker file it should hit the cap rather than hang.